Comment queries for a seller whose comments fit on a single page misbehave in all three browsers. The query either hangs, so the form stops responding, or returns the same comments more than once. Also, if the result template file is missing, or navigation or the search box fails, the error escapes or the browser window stays open instead of the usual error text appearing on every result page. We want a single-page seller's comments to come back exactly once, and every failure to end with the error text and a closed browser.

Right now the driver is created and then, before the try even starts, the window is maximised, the site is opened, we wait for readyState, type the ID into search_word and click header_find_button. A failure in any of those steps never reaches our catch. The browser stays open and the exception goes up to the caller. Inside the try, the pagination loop has a catch that does nothing. For a seller with only one page there is no page list, so the lookup throws, the empty catch swallows it, and the loop runs again. That probably explains both the hang and the duplicated comments. The normal exit path already closes and quits the driver and then breaks.

The fix has three parts. First, I'll move the setup steps inside the try so they share the existing error handling. Second, the loop's catch will close and quit the driver, set GGDriver to null and break, so we carry on with the comments already collected. The normal exit will also set GGDriver to null. Third, once the driver can be null, the outer catch can't call Close and Quit on it directly. If a later step throws, such as File.ReadAllText on result.html, that catch would otherwise touch an already-quit driver. So those calls become null-conditional. I prefer this to a flag or a second try around the cleanup because the null itself records that the driver has been disposed. The Chrome, Firefox and Internet Explorer classes are near copies, so each one gets the same edit.

For tests: a single-page seller should return its two comments once each, coloured Green and Red. With result.html renamed away, all 7 pages should hold the error text, probably "Hata alındı". I'd also make the harness invoke the form asynchronously with a two-minute timeout, so a regression shows up as a failed test instead of a hang.